In AssistantUpgradeController, the local variable that holds the SwitchWidget from the panel being placed is called `info`. That name suggests some data record and hides what the object is. Readers have to look up its type to see that the slide-out position comes from a widget. It should be named for what it holds, with no change in behaviour.

The panel setup code parents the new GameObject under `panelRoot` and fetches its SwitchWidget into a local named `info`. If there is no SwitchWidget, it copies `panelRoot`'s localPosition. If there is one, it starts the object at `posOut` so it can slide in. Scale and rotation are then copied from `panelRoot` either way. The problem is only the name. In this codebase "info" also shows up on data types like BuyInfo and TaskInfo, so `info.posOut` reads like a field on a data object and not a widget's slide-out position. I'll rename it `switchWidget`, which matches the type and the comment just above that talks about the SwitchWidget.

The null check, the position chosen in each branch, and the scale and rotation copies all stay the same. The variable is local, so only its declaration, the null check and the `posOut` read need to change, with nothing outside the method to update. Other files are getting the same kind of tidy-up, and none of them change behaviour either. No new test is needed beyond making sure it compiles and that panels with and without a SwitchWidget still start at the same positions.